When a spreadsheet with manual row or column page breaks is loaded into the control, every break ends up one row or column too early. The stored breaks are 0-based and the control counts from 1, so the offset is lost on the way in. Breaks should land on the same rows and columns they had in the file, and a round-trip test should catch any regression.

In PrintInfo, the code walks _rowBreaks and _colBreaks and hands each value straight to SSSetRowPageBreak and SSSetColPageBreak. My understanding is that these lists are filled as 0-based indices, probably in SheetView.Load, which I should check. The control's row and column numbers are 1-based, though, so each break lands one position early. I could convert the indices where the lists are filled, but other readers of those lists may expect the 0-based form. Adding one at the point of the control call keeps the change local. I will apply the same shift to columns and leave a comment that explains the off-by-one.

In the round-trip stub test, the Filled helper now sets a row page break on row 4 of the "Data" sheet. The test then checks that the destination has no break on row 3 and does have one on row 4. If the indexing were off by one in either direction, one of those two checks would fail. I will also update the helper's summary comment so it mentions the page break. Column breaks have no test here, and I may add one later.